The SNMP API class does not compile. Its public members, from isNetAccessAllowed through the StartSession, Get, GetNext, tag-binding and SNMP-data methods, are all declared as overrides, but nothing above the class declares them, so the compiler rejects every one. Because of this the SNMP part of the API cannot be built or used. The class should build and keep its current behaviour. Platform-specific subclasses must still be required to say whether network access is allowed, and they must still be able to replace the session and query methods.

Right now every public method in this part of SnmpApi carries `override`, and isNetAccessAllowed is `abstract override`. An override needs a matching virtual or abstract member in a base type, and as far as I can tell SnmpApi has no base class that declares StartSession, Get, GetNext, GetTagValues, bindTagToOid and the rest. So each of these is a "no suitable method found to override" error. I will confirm that no base type is meant to be there before I go on. SnmpApi is the root of this hierarchy, so its members have to be introduced here, not overridden.

One option is to add a base class or interface that declares all of these members, which would let the `override` keywords stay. That adds a layer that does nothing, and every signature would have to be kept in step in two places. Another option is to drop the modifiers so the methods become plain non-virtual ones. That breaks the extension point, because subclasses are expected to customise sessions and queries. I will make each member `virtual` instead, and make isNetAccessAllowed plain `abstract` so concrete subclasses still have to implement it. The class has to stay abstract for that. Its other partial part must then use the same modifiers, and its String[] overloads of Get and GetNext should also be virtual so the whole family overrides consistently.

The method bodies do not change. StartSession(ip) still returns false for a null ip and otherwise falls through to StartSession(ip, "public"). The Vector forms of Get and GetNext still turn their input into the String[] overloads. GetSystemValues still asks for the "System Values" label with the "system" tag. bindTagToOid still ignores a null key or value. One edge I want to look at is overload resolution. With both Vector and String[] overloads of Get and GetNext in the class, a call that passes a literal null for the OIDs is ambiguous. I need to check that no caller does this.

Other code has to follow along. Subclasses that already write `override` on these members will now bind correctly. A subclass that declares one of them with no modifier, or with `new`, now hides the base member instead of replacing it. I need to go through the derived classes for both cases. The static fields, such as ip and MIB2, are shared across instances. MIB2 has to be set before any tag bound with ${MIB2} is expanded, so the static initialisation in the other partial part matters here.

A test should first confirm that the SNMP classes build. Then it should subclass SnmpApi with an isNetAccessAllowed implementation and override one StartSession overload, to check that the override is called through a base reference. It should also pin down the existing behaviour: StartSession(null) returns false, the single-argument StartSession uses the "public" community, bindTagToOid with a null argument leaves the bindings unchanged, and GetSystemValues resolves to the system tag values.